The DHL shipping settings controller has confusing naming. The helper that builds the path to a view file is called as if it looks up carrier services, though it only turns a view name like "Configure" into a path under the Services folder. It also breaks the PascalCase convention used for methods elsewhere. The logger field and constructor parameter use an odd mixed casing, `zendaTra`, that matches neither the logger type nor normal camelCase. Please clean up these names so the controller reads clearly and consistently. Behaviour must stay exactly the same.

Right now the controller has a private helper, `getCarrierServicesName(string service)`, that returns "Services/" + service + ".cshtml". Its only callers pass "Configure", in the four places where the Configure action returns a view: the missing origin address id, the null address, the address with neither zip nor city, and the normal path. So the method has nothing to do with carrier services. It maps a view name to a relative view path. The name hints at a lookup that never happens, and the parameter name `service` adds to that. The lowercase first letter also clashes with the C# method style used throughout this class.

I'll rename it to `GetViewPath(string viewName)`. The string concatenation stays exactly as it is, so every `View(...)` call gets the same "Services/Configure.cshtml" path as before. I considered deleting the helper and writing the path inline, or turning it into a constant. But the helper keeps the folder convention in one spot, and other views in this controller may well go through it later. A clear name fixes the confusion with less churn.

The logger is handled the same way. The field `_zendaTraLogger` and the constructor parameter `zendaTraLogger` become `_zendatraLogger` and `zendatraLogger`. The type `ZENDATRALogger` keeps its name. Only the local identifiers change, so the usages in the clear-log action (`ClearLogFile`) and the download-log action (`GetLogFilePath`) must be updated too. A constructor parameter rename could in principle matter if something resolves arguments by name. Here the DI container probably resolves by type, so it should not. I'll still check for any registration or factory that builds this controller with named arguments.

The method is private and the field is private readonly, so nothing outside this file can depend on them. I still need to search the project for any leftover `getCarrierServicesName` or `zendaTra` references, for example in other controllers that copied the same pattern. If a sibling controller has its own copy of the helper, it is a separate method and is not affected. It would still be worth aligning it, though that goes beyond this task.

This is a pure rename, so there is no new logic for a test to check. What a test should guarantee is that behaviour is unchanged. Every branch of Configure should still return a view whose name is "Services/Configure.cshtml", and `WrongShippingOriginAddress` should be set in the three failure branches. The clear-log action should still call the logger and redirect to Configure in the Admin area. The project building cleanly is the main check that no old reference is left.